Messages that start with "#C" are supposed to appear in red in the status window, with the "#C" prefix dropped, and all other messages in black. The colour does not reliably stick to the right line, so errors can show up uncoloured. Each message should carry its own colour.

Right now `Dodaj` moves the caret to the end of the `Opis` box and sets `SelectionColor`. Only then does it call `AppendText`, and it calls `Show()` last. The colour therefore depends on the insertion point carrying the pending formatting into the new text. That is fragile, particularly when the window's handle has not been created yet, which is the case before `Show()` on the first message. I believe that is why red lines sometimes come out black.

The plan is to call `Show()` first. Then I record `TextLength` as the start, append the text including `vbNewLine`, select exactly the range from the start to the new end, and apply the colour to that selection. Colouring text that already exists does not depend on caret state. The selection is left on the last message, which is harmless for a read-only log. A test should add a "#C"-prefixed line followed by a plain line. It should check that the first is red without its prefix and that the second is black, starting from an empty window.